The app's container has no registrations for the pool-subscription and team API clients. Screens or services that depend on them fail when they try to resolve them. Please register both as shared single instances, the same way the other API clients are, so those features work at runtime.

In AppBootstrapper, each feature API client is registered as a singleton. Each is built on the shared IxveLorApiClient, for example SubscriptionApiClient, PaymentApiClient and SupportTicketApiClient. PoolSubscriptionApiClient and TeamApiClient are not registered yet, so anything that asks the container for them has nothing to resolve. I'll add both registrations next to the subscription client and follow the existing pattern exactly. PoolSubscriptionApiClient goes in as a concrete singleton, like SubscriptionApiClient. TeamApiClient goes in under ITeamApiClient, the same way PaymentFlowService is exposed through IPaymentFlowService, so consumers can depend on the interface.

I should check whether consumers probably resolve ITeamApiClient or the concrete TeamApiClient. Registering only the interface means a request for the concrete type would fail. I also need to confirm that both constructors take just the IxveLorApiClient. A useful test builds the container, resolves PoolSubscriptionApiClient and ITeamApiClient, and checks that repeated resolves return the same instance.